The network code calls BeginSend and BeginReceive with the out SocketError overloads and then never reads the error variable. That is dead noise. It also makes failures on these calls surface unevenly instead of through the usual exception path, which makes the send/receive logic harder to follow and to trust.

In this iterator-based async routine, I declare a local SocketError, pass it as an out argument to BeginSend and to each BeginReceive call (the first read and every one in the datagram loop), and then never look at it. Those overloads report socket errors through the out value rather than by throwing, so an error reported there at the Begin call is simply dropped. The completion side, EndSend and EndReceive called on ae.DequeueAsyncResult(), stays as it is. I'll switch to the overloads without the out parameter and delete the unused local. That way errors raised when an operation starts come out as exceptions the same way those from End* do.

The other network class has the same pattern, including a BeginReceive inside a try block, and I'm changing it the same way. Other callers probably need a look too. A test should check that a socket failure during send or receive propagates as an exception, not a silent bad read.